In the mixed visa payment screen, the lines under a grid row are not matched to that row. A paid prepay line that takes returns in a later round never finds the return lines already held for it. A plain visa line finds nothing once its lines carry the round's pay number. So the lines and amounts of a round can be missing when it is built, shown or edited, and saving can then write the wrong amounts. Each grid row should find exactly its own lines.

When the control builds a new row for a round, it also builds strAcvWhere. This filter probably picks out the lines already held for that grid row. There are two cases. A paid prepay row takes returns: its lines keep the earlier round's acpPayYear, acpPayNo and acvSubNo, and carry the new round in acpPayNo1 and acvSubNo1. For that case the filter matches the full earlier line key but also demands acpPayNo1=0. That can never hold for a return line, because a return line always has acpPayNo1 set to the new round. For a plain visa row, the filter demands acpPayNo=0. But the new row for that case gets the default year and a real pay number, so lines of an actual round are probably never found either.

The mark that really tells the two kinds of line apart is acpPayNo1 and acvSubNo1. A plain line has them empty or 0. A return line has them set. So I drop the acpPayNo1=0 condition from the prepay case, where the earlier line key alone identifies the line. For the plain case I replace acpPayNo=0 with IsNull(acpPayNo1,0)=0 And IsNull(acvSubNo1,0)=0. I use IsNull because rows that come from actPayVisa probably have these columns as DBNull rather than 0, and a plain equality would skip them. I still need to check how strAcvWhere is consumed and that the table it filters holds those columns. A further question is whether a visa with both a plain line and a paid prepay line could match the wrong filter. The key columns should keep them apart, but it needs a look.

The tests should pin down two rounds. In the first, a round pays a prepay line. In the second, added straight after, the paid line shows as its own row with its amount under it, a return typed there saves to actPayVisa1 under both round numbers, and deleting that second round leaves the first round's line in place. Choosing an earlier round should show that round's line amounts.